The Goldbox, raid stat panel and in-game merc icon prefabs are each assembled by hand in every test and in the demo jobs. The same sizing and sprite-setup lines are repeated in each place, and they can drift apart. Each of these should come ready-made from the shared scene helpers, like the other prefabs already do, so that every caller builds the same thing.

Today Scene exposes IngameMercIconSprites publicly, and callers must call Make<IngameMercIcon>, feed the result into it, and then add it to the scene. DragGoldbox callers set the RectTransform sizeDelta to 40 by 40 themselves. RaidStatPanel callers size the "filledBar" image to 100 by 10 themselves. The program jobs and the panel and raid tests each repeat these steps. In one test the panel is even named "Bar" and not "RaidStatPanel". Other prefabs such as MercIcon already get a Scene factory that returns a configured instance, so I'll follow that pattern and not add a broader builder.

I'm adding parameterless factories for all three prefabs and making IngameMercIconSprites private, since nothing should need it once the icon factory exists. I'll check that no other caller still uses it. Then every call site switches to passing the factory result to Add. The existing tests already check the fill amount, the drag deltas and the portrait sprite, so they should keep passing. They are what confirms that the sizes and sprites the factories produce match the old hand-built setup.